The results grid in this setup list form shows an empty new-row line at the bottom. Users can't add records by typing into the grid; they go through the form's own buttons. The blank row confuses people and can trip code that walks the grid's rows. It should not appear.

The designer setup for grvResults anchors it on all four sides, auto-sizes columns to the displayed cells and auto-sizes header height. It never sets AllowUserToAddRows, so the DataGridView default of true applies and the grid draws a trailing placeholder row. That row is not a real record. Its cells hold null values. Any code that iterates Rows and reads Cells[...].Value, such as a lookup that calls ToString on a cell value, can fail on it, and the user can select it. I will set AllowUserToAddRows to false in the designer initialization, next to the other grvResults properties. I prefer that to filtering out IsNewRow wherever rows are walked, because the grid is a browse list and should not offer in-grid entry at all.

Other list forms probably have the same grid and need the same check. A test should open this form from the main menu and select each row by column value. It should assert that every row maps to a real record and that no placeholder row shows up.